On saving a wholesale POS estimate, the party's account balance is sometimes not stored. This happens when a default printer makes the print preview print and close as it loads. The balance should be saved every time, whatever the printer setup, so that party dues stay correct.

When erroshow is still 0 after saleetrywhosetup, the save path runs salestockupdatewho, then winprint, and only then accountbalace. The credit-note form stores the balance before its print, and a comment there notes that with a default printer the preview prints and closes itself as it loads. So the call to print comes first and the balance write after it. If the preview closing has side effects on the form or the flow, accountbalace probably never runs or runs against the wrong state. The simplest fix is to call accountbalace before winprint. Stock then balance then print, which matches the credit-note form. Guarding inside the print routine would be a larger change.

I'll update the comment above the erroshow block so it gives the new order. The userwork insert still runs after printing, and its positional parameters stay as they are. A test should save an estimate with a default printer set and check that the party balance is stored. It should also check that, with erroshow nonzero, no balance is written.